The ingredient stash upgrade button turns interactable even when the player cannot pay. Today the check only compares collectables in the stash, so the coins and gems in the upgrade cost are ignored. The button should enable only when the player can afford the whole upgrade cost, including currency.

Right now UpgradeRequirementsMet takes GetUpgradeRequirements and walks its collectables, returning false at the first one where the stash holds fewer than needed. Soft and hard currency in the cost never get checked. A cost made only of coins, like the next level's soft cost the stash screen is about to show, therefore always counts as met. The new upgrade button on the ingredients page gates on CanUpgrade and UpgradeRequirementsMet. With the current code, a player who has spent their coins would still see it enabled.

I could add currency comparisons to the loop, but the player's Resources probably already has a HasEnough that takes a ResourceDictionary. Delegating to it keeps one definition of affordability. I still need to check that HasEnough counts collectables the way the old loop did, by reading stash amounts. A test should upgrade with 300 coins, then confirm the next level's 800-soft, 5-hard cost leaves the button disabled and only one StashUpgraded request is sent.